The component data layer has more than one way to fetch the extended component table, including a convenience overload that takes part, parent, location and chassis filters. It duplicates another path and is unused or superseded. It should go, so that callers share one consistent query surface.

The overload of GetComponentsExtended that takes partId, parentComponentId, locationId, excludeChassis and displayColumns does little itself. It builds a where clause with BuildComponentEnumerateWhere and hands it to the string-based GetComponentsExtended(whereClause, displayColumns). It is a thin wrapper that hides how filtering is composed, and it probably duplicates a filtering path that callers now reach another way. Keeping both overloads means two entry points that can drift apart in their documented behaviour, for example the rule that parentComponentId must be 0 to select root components.

I'm removing the wrapper outright rather than marking it obsolete. I keep the whereClause overload and BuildComponentEnumerateWhere, since other code may still use them. Before deleting, I need to search the solution for every call site of the five-argument form and move each one to the remaining path, or to whatever replaces it in the other files. The build should confirm nothing still binds to it. Tests should check that the migrated callers still return the same rows for root-only, part, location and chassis-excluded filters.